Several Revit helper extensions in this class give wrong results. Model lines drawn between two points that don't share an X coordinate fail or land on the wrong plane. The visibility query answers the opposite of what its name says. Text notes end up displaced whenever the view origin isn't at zero. Link lookups can hit null link documents. When the same element id exists in two linked files, resolving a reference picks the wrong link. These helpers should return correct geometry, visibility and elements for any input, so callers can rely on them.

The model line helper builds its sketch plane with a fixed X normal through sPnt. Such a plane holds the line only when both endpoints share an X, which its own comment admits. Any other line isn't in the plane, and NewModelCurve rejects it. I want a vertical plane that contains the line, so I cross line.Direction with XYZ.BasisZ to get the normal. If the line is itself vertical, that product is zero length, and I fall back to the X normal. I normalize the result before building the plane. A test should draw a diagonal horizontal line, a sloped line and a purely vertical line, and check that each creates a ModelLine.

GetHYVisibility returns GetCategoryHidden directly, so it reports true when the category is hidden. That is backwards for a function named for visibility, and it probably disagrees with SetHYVisibility's visible argument. Negating the result fixes it. Callers that compensated for the inverted value still need a look.

The text note is created at view.Origin, and then MoveElement is called with origin. MoveElement takes a translation, not a target point, so the note ends up at view.Origin plus origin. The move vector should be origin minus view.Origin. The leader comment says the leader is placed after the move in final coordinates, so that part stays correct once the note actually lands at origin. A test should use a view whose origin isn't zero and assert the note's final coordinate.

For links, GetLinkDocument assumes every entry from GetLinkDocuments is non-null. Unloaded links probably yield nulls, so the predicate must skip them. More importantly, the reference-resolution branch searches all link documents by id and takes the first match, and ids aren't unique across links. The reference already names the RevitLinkInstance through reference.ElementId, so I take the link document from that instance. That returns null when the element isn't a link instance or the link isn't loaded. I keep the broad GetLinkDocument helper, since other callers may use it. A test should set up two links that contain the same id and check that each reference resolves to its own link's element.